Several UI tests open the same way: a first start of Galleria, a folder of plain-colour pictures set as the source, and everything copied into the gallery. These four setup lines are repeated in each test. Put this setup in one shared test helper so each test states only its picture list and the starting state stays the same everywhere.

Today, tests such as CancelledWizardKeepsOutputFormatAndSlideshow and the GalleryBuilderTests cases each set up their starting state by hand. Each one calls FirstStart, gets a Gallery from StartGalleria, points g.fileSource.Filename at a PictureFolder built from name/colour pairs, and clicks cmnuSourceCopyAll. Only the picture arguments change from test to test. The Helpers module already holds FirstStart, StartGalleria and PictureFolder, so a combined helper fits there. It takes a ParamArray of Object, the same shape PictureFolder uses, and hands the array straight through. Callers then pass the same name/colour pairs they pass today.

The helper keeps the same order of steps, so the tests get the same Gallery state. I still need to look for other tests that set up the same way and could use it. Tests that change something between the steps, such as setting a licence before copying, should stay as they are. There is no new behaviour to test. The rewritten tests passing as before is the check.